The device manager test suite exercises scanning and settings but not the one-shot bus operations, and those are the ones an installer leans on during commissioning. Today nothing tests that broadcast commands, factory reset of control gear and control devices, removal of a short address, device identification, the wiring test, and waiting for physical selection actually reach the devices on the chosen bus and raise the expected events. Coverage against the simulated DALI controller is wanted so that regressions in these paths are caught before they reach a site.

The test class already starts a simulated controller at a loopback address with a set of devices, wraps it in a manager through the Manager helper for a given DeviceBusType, and drives asynchronous operations through Run. Existing tests stop at scan and switch settings. The commissioning operations (SendCommand, FactoryResetECG, FactoryResetECD, StartRemoveShortAddress, StartIdentify/EndIdentify, StartTestWiring/StopTestWiring, StartWaitPhysicalEnhancedIdentification) have no tests, so nothing checks which bus they address or which events they fire.

I'll write two facts, each on its own controller address (127.0.0.87 and .88) so the two cannot share state. The first uses a non-extended bus holding gear at addresses 1 and 2 and a switch at 1. That overlap is deliberate. A broadcast OFF to 255 should take device 2 to level 0. Factory reset of ECG 1 should put MaxLevel back to 254. Factory reset of ECD 1 should drop memory bank 2. Removing short address 1 on the non-extended bus should clear only the gear and leave the switch at address 1. DeviceRemoved should fire once, as "A:1:False". Having gear and a control device at the same short address is the case that shows the bus selection matters.

The second fact uses an extended bus. Identifying the switch at 3 should put a frame on the wire with CMD_IDENTIFY_DEVICE and address byte 7. I expect that is the 2*address+1 encoding for a device address, but I'll check it against the manager. After EndIdentify the device's Identified counter should be non-zero. The wiring test runs until stopped, which raises some edge cases. While it runs, StartScan must refuse and return false. The controller must see a broadcast OFF frame stamped after the test began, which is why I note a start time and filter on it. After StopTestWiring, IsBusy must be false again. Last, setting the physical selection bit in the switch's status flags should make the waiting operation end and raise DeviceSelected with "A:3".

These checks lean on simulator hooks: Device(line, address), MemoryBanks, Identified, StatusFlags, WaitForFrame with frame timestamps, and the public PhysicalSelectionBit and CMD_IDENTIFY_DEVICE constants. I need to confirm each of them exists and behaves the way these tests assume. If any are missing, they go into the simulator and not into the production manager.